The clash-detection dialog has three problems. Clicking in either model tree can throw or act on the wrong node. Clicking a node's checkbox should check or uncheck that node's children, but nothing stops a crash when no node is selected, and the action follows whichever node was last selected. Importing a spreadsheet a second time fails if the user has already closed the hard- or soft-clash result grid. The file picker also offers old .xls files, and those do not import properly. Users need reliable tree checking, repeatable imports, and a picker that offers only files that work.

Both tree handlers, TreeViewCheck_NodeMouseClick and TreeViewDetect_NodeMouseClick, take a plain MouseEventArgs. They pass treeView.SelectedNode to SetChildNodeCheckedState. Clicking a checkbox does not necessarily select that node. So SelectedNode can be null, which throws, or it can be a different node that was selected earlier, so the children of the wrong node get changed. The click location is available in the event args. Resolving the node with GetNodeAt(e.Location) ties the action to what the user actually clicked. A click on empty space then returns null, and I simply skip the call in that case. I prefer this over reading SelectedNode with a null guard, because the guard alone would still act on a stale selection.

The grid forms hardgridForm and softgridform are created once in the form's setup and reused for every import. If the user closes one of those grids, the form is disposed. The next OpenExcelDialog_FileOk then hands a disposed form to BLLPaintGrid and tries to show it again, which fails. The fix is to check IsDisposed just before building BLLPaintGrid and recreate the form if needed. The new instance must be set up the way the setup code does it: FormBorderStyle set to Sizable for both, and for the soft grid also uiApp, which it probably needs to act on the Revit model. I considered stopping close and hiding the forms instead, but recreating them keeps the change local to this file. The setup comment also needs updating, since the forms are no longer created only once.

The open dialog filter currently accepts both *.xls and *.xlsx. The import path is probably built for the xlsx format only, though the reader code in BLLPaintGrid still needs a look to confirm that. I am narrowing the filter to *.xlsx so users cannot pick a file that will not import. The display label stays the same.

Tests should cover these cases. Clicking a checkbox on a node that is not selected must toggle that node's own children. Clicking blank space in either tree must not throw. Importing, closing the hard grid, and importing again must show a working, resizable grid. The same close-and-reimport sequence on the soft-clash path must produce a grid that still has uiApp set. Finally, the file dialog should list only .xlsx files.